Loading channel stats from a database whose status or money columns are REAL fails with an invalid cast, because the reader hands back a boxed Double. Both fields should load from such columns the same way Fill already handles them, so these rows load without errors.

Right now this reader path assigns Status and Money with a direct (Single) cast on reader["status"] and reader["money"]. That is an unboxing cast, so it only works when the reader returns a boxed Single. A REAL column probably comes back as a boxed Double, and unboxing that as Single throws InvalidCastException. The existing comment already notes that Fill converts instead of casting, so the two paths disagree.

I'll switch both fields to Convert.ToSingle, matching Fill, and rewrite the comment to say why. An alternative would be reader.GetFloat with the ordinal, but that is provider-specific and may still reject a Double, so Convert is the consistent choice. The null checks through HasField and IsDBNull stay as they are, so DBNull never reaches the conversion. A test should load a row with REAL-typed status and money values and check that both come back as the expected Single values.